The test helper that starts a run always enables the DLC1 expansion, so tests can never check how the mod behaves when Survivors of the Void is off. I want tests to be able to start runs with or without DLC1, independently of our own expansion. This matters because the portal must not appear when DLC1 is disabled.

Right now `Game.StartRun` loads the DLC1 `ExpansionDef` from Addressables and always passes it. The only choice is whether to also pass `Prefabs.expansionDef`, which it does through a ternary between two `Run.StartRun` calls. A caller cannot start a run with DLC1 off. That blocks the test I want: the portal should not stand when only our expansion is enabled and DLC1 is not, as well as in the existing case where only DLC1 is enabled. I'll add a `dlc1` parameter before `ownExpansion`, with both defaulting to true. That keeps existing calls such as `StartRun(1, ownExpansion: false)` valid.

A ternary covering four combinations would be clumsy. Instead I'll build an array of the two defs, use null for a disabled one, filter the nulls with Unity's implicit bool, and pass what remains. I'm assuming `Run.StartRun` takes a params array. With both flags false the array is empty, which should mean a vanilla run. The local variable needs renaming to `dlc1Def` so it doesn't clash with the new parameter. The portal test should loop over both mixed combinations, each time advancing two stages, then checking that `stageClearCount` is 2 and that no portal stands.